The shared UI helper class for the planner mixes two unrelated concerns in one file. It holds WPF building blocks: colours, fonts, icons, labels, rows, buttons and grid helpers. It also holds plain text formatting, which turns dates into yyyy-MM-dd, turns minutes into hh:mm and parses typed times. The formatting helpers are used by dialogs and models that have nothing to do with drawing. They should sit apart from the visual factories so that each part is easier to find and read. Every existing caller must keep working unchanged, with the same names and behaviour.

Today the static class Ui does two jobs. Most of it builds WPF pieces such as frozen brushes, captions, icons, lines, buttons, and the Place and Columns grid helpers. At the bottom sit Iso, Time, Range and ReadTime, which are pure string and number work. Iso formats a date with the invariant culture. Time turns minutes into hh:mm, so 1440 gives 24:00. Range joins two times with an en dash. ReadTime accepts one ASCII or full-width colon, hours 0–24 and minutes 0–59, allows 24:00 as the only hour-24 value, and leaves minutes at 0 when it rejects the input. The file's header comment describes both concerns, which shows how mixed the file has become.

I could move the formatters into a new static class, but every caller writes Ui.Time or Ui.ReadTime. One example is the plan dialog, which fills its fields with Ui.Time(item.Start), and probably other callers do the same. Renaming all of them would be noise for no gain. So I make Ui a partial class, move the four formatters with their doc comments untouched into a second file under a new header, and trim the original header so it describes only the visual helpers. Callers compile unchanged. The new file needs only `using System`, and it still uses the fully qualified CultureInfo the way the original did.

Nothing about the behaviour should change. The method bodies move as they are, so I keep the character-level details: the full-width colon replacement, the en dash in Range, and the two-digit padding. Any existing tests for ReadTime edge cases should keep passing. Those cases are 24:00 accepted, 24:01 rejected, "9：05" giving 545, and inputs with two colons or none rejected. A Time check that 545 gives 09:05 is worth keeping as well. I also need to confirm that the project picks up the new file and that both declarations say static partial.